The OpenSubtitles client detects rate-limit responses by comparing the status code against a raw cast of the number 429 in three places. This is a magic number that hides what the check means and is easy to mistype. The checks should use the framework's named status for "Too Many Requests", so the intent is plain and the rate-limit handling keeps exactly the same behavior.

Right now three response handlers each test whether response.StatusCode equals (HttpStatusCode)429. When it matches, they stamp _lastRateLimitException with the current UTC time and throw RateLimitExceededException. The comment above the first check says this stamp lets CheckRateLimit hold back the next calls. The cast works, but a bare 429 forces a reader to remember what that code means. Repeating it in three spots also invites drift. HttpStatusCode already has a TooManyRequests member with the value 429, so the named member is the obvious replacement. Adding a local constant would only duplicate what the enum already provides.

The value compared is identical, so the order of checks, the timestamp update, and the exception message all stay the same. I need to confirm that the target framework exposes TooManyRequests, since older frameworks lack that member. If it is missing, the build fails instead of behaving differently. Any test should pin down that a 429 response still sets the timestamp and throws RateLimitExceededException from each of the three call sites.